When Form2 opens, the telop position Y spinner sometimes shows the wrong value. The saved or current Y position of the telop is lost and gets replaced. The Y spinner should show the stored telop Y so that the telop position survives opening the form.

Form2's load code sets nudPosTelopX from Form1.infoString.posTelop.X and then reads posTelop.Y for nudPosTelopY. As the new comment will note, setting the X spinner's Value writes both spinners back into posTelop. At that point nudPosTelopY still holds its old value, so posTelop.Y is overwritten before the load code reads it. The Y spinner then gets the stale value instead of the stored one.

Reordering X and Y would only move the same problem to X. The fix is to copy posTelop into a local Point first, before touching either spinner, and to set both spinners from that copy. Point is a value type, so the copy does not change when the handler writes to the field. The same pattern appears elsewhere. The settings loader in Form1 should take the Y value straight from buf(2) for both the telop and origin spinners. Form3's drag should write Top only after X. A test should open Form2 with a nonzero posTelop and check that both spinners and posTelop still match afterward.